Opening the licence dialog from Help > Info in the main program offers leave and module-switch actions. It should only show the licence information, keep the seat this client holds, and return to the program when closed, as it already does in a single program.

In buttonLicence_Click, FormAbout creates FormLicense with a third argument of _mode == FormMode.Einzelprogramm. So only a single program gets the information-only dialog. In the main program, the same dialog opened from the info box behaves like the full licence dialog, with its leave and module-switch requests. That does not fit a dialog reached from the help menu. I will pass true in every mode and rewrite the class summary to say that the licence button shows the dialog for information only, that the held seat stays, and that closing it returns to the program.

I am keeping the LeaveApplication and ModuleSwitch forwarding in place. It costs nothing, and FormLicense might still raise these events in this mode, which I need to check. A test should open the dialog from FormAbout in both modes and confirm that closing it leaves the program running with its seat. The layout tweaks to FormLicense and the other dialogs are separate.